In the bulk "remove subject from bank transactions" action, the list holding only the user-selected transactions is named as if it held every transaction. This misleads readers about what the bulk window processes. The name should say the list holds the selected transactions.

The handler gets `IOperacjeBankowe` and filters `Dane.Wszystkie()` down to the transactions whose `Id` is in `identyfikatoryWybranychElementow`. It stores the result in `wszystkieOperacje` and passes it to `oknoZbiorcze.Pokaz`. The name says "all transactions", but the list is already filtered. Someone reading the `Pokaz` call could think the removal runs over the whole ledger. I am renaming it to `wybraneOperacje`. That is a local rename only: the filter, the `ToList` call, the window title and the per-item callback stay exactly as they are, so behaviour does not change.

The assignment handler in the other plugin file has the same variable with the same wrong name, so I am renaming it there too to keep the two bulk actions consistent. No test needs to change, since behaviour is identical. Compiling is enough to confirm that both uses of the variable in each method were updated together.